Under Mono, a dialog that closes and disposes itself from inside its own modal loop (GetResults does this) never returns from ShowDialog, so the caller and the screen behind it hang. The dialog should close and hand its result back normally on Mono as it does on Windows.

Today GetResults closes and disposes this form while ShowDialog is still running its modal loop. On .NET the loop notices and returns. Under Mono, once the form is disposed the loop never ends, so ShowDialog never comes back. The comment I am adding records that cause. I don't want to change GetResults, or every caller, to stop disposing. So I make disposal safe to request while the form is modal: Dispose(bool), when disposing is true and Modal is true, only records a pending dispose and returns. A ShowDialog that hides the base one calls base.ShowDialog, then disposes if a dispose was asked for, and returns the result. Calls from the finalizer (disposing false) and calls made after the modal loop has ended still go straight through.

One edge case: the hiding `new` ShowDialog only runs when the call is made through this type. A caller holding a Form reference would call the base version and skip the deferred dispose, so the callers probably need a look. A test should open the dialog, close it through GetResults, and check that ShowDialog returns with the right DialogResult and that the form ends up disposed.